The foreign-key script options are stored under names that do not fit them. There is a "column options" holder, and the index-creation switch is kept in a member called "visible". Readers are misled and bugs become easy. The foreign-key settings should be readable under names that say what they control. Their behaviour, defaults and configuration attributes stay as they are.

Today EntityProviderForeignKeyConfigurationElement seeds itself from ComponentRegistry.NameResolver.ColumnOptions and writes back to it in PostDeserialize. Its IndexCreation value goes through SetVisible and GetVisible, and a comment exists only to explain that mismatch. The script generator reads the same members. It emits foreign keys when GetEnabled or GetVisible is true. It builds indexes for foreign keys when GetVisible is true. It removes the key statements again when GetEnabled is false, and it drops foreign keys on delete based on GetEnabled. So the "column" holder really holds foreign-key options, and "visible" really means index creation.

I'll rename the resolver property to ForeignKeyOptions and the ScriptFlags member to indexCreation, along with its accessors. I'll update every caller: this element, the Oracle configuration getters and setters, and the generator conditions. I prefer a rename over adding a separate flag object. A second object would split state that the generator and configuration must share. Both flags still default to true. A test should check that Enabled and IndexCreation round-trip through the configuration element, and that the script output is unchanged for each combination of the two flags.